The balloon-popping screen code carries noise that makes it harder to read. The back-click handler casts the loaded scene binding to BalloonPoppingScreenBinding before passing it on, even though the binding's type should already fit. The car-spawning helper names its freshly instantiated car retCar, which suggests a return value the method never produces. One of its callbacks also names a parameter it never uses as if it were meaningful. I want this tidied up with no change in behaviour: cars still fall, start driving on terrain contact, and are destroyed on hitting a destruction collider.

In the back-click path, sceneRef.load().onComplete hands a binding to a lambda that builds a new Init and pushes a ScreenEventChangeToScreen. Today the binding is cast explicitly to BalloonPoppingScreenBinding. The scene reference is probably already typed to that binding, so the cast is redundant. I still need to confirm that the load result's type matches Init's first parameter before dropping the cast, or the code won't compile. If the type doesn't match, the cast has to stay.

createCar instantiates backing.carPrefab without a parent, so the car outlives balloonParent. It then inits the car with the binding's default parts, positions it, and attaches a CarAutoPlay. The car has two one-shot subscriptions on collisionEnters, both tracked by the car's own GameObject. The first sets autoPlay.go once the car touches the Terrain layer. The second destroys the car when it touches any of backing.carDestructionColliders. The method returns void, yet the local is called retCar. I'm renaming it to spawnedCar because that describes what it is. The terrain callback's argument is named opt and never read, so I'm changing it to a discard, which matches the destroy callback.

This is purely a readability pass. Comments, filters, layer checks and disposal tracking all stay exactly as they are. The risk is a missed occurrence of the old name, but the compiler will catch that because retCar would no longer exist. A related cleanup in the car customization code removes redundant object casts in LoaderData, so this fits the same effort. No new test is really needed. If one exists or gets added, it should pin down two things: a spawned car starts auto-play only after its first terrain contact, and it is destroyed on its first contact with a configured destruction collider.